Our date/time boxes name the same input mode in many different ways. Time-only fields use names like InputTime, fmtTime, HHmm, TIME and HoursMinutes, and date fields vary just as much. We want one consistent naming for the InputFormat values across every form, so the designer code is readable and stays in step with the control library.

Here the TimeDateBox sets InputDateFormat to VCLibDateBox.InputFormat.InputTime. Other forms reach the same time-only entry through fmtTime, HHmm, HHMM, TIME, HoursMinutes, TimeOnly, TimeInput and INPUT_HH_COLON_MM. Date boxes have the same spread: ddmmyyyy, YMD and Short_Date. The InputFormat enum is probably being reduced to plain Time and Date members. If so, every designer file that still uses an old name stops compiling.

This box used InputFormat.InputTime, so it maps to InputFormat.Time. I only edit the designer assignment and leave the other properties alone. I could keep old aliases in the enum, but that would keep the naming mess alive. One edge case needs care: some boxes named TimeDateBox actually used date formats such as ddmmyyyy, YMD and Short_Date. Those map to Date, not Time, even though they also show "HH:mm". Any leftover references elsewhere in the solution still need to be found. A test should check that this box still accepts hour:minute input.